The XML doc comments on the VariableListPanelBridge constructor have stale references. The capabilities parameter cites VariableListViewModel.Capabilities, and openFromSelectionSync names its target only as plain code text. Both should be corrected so the docs build cleanly and point readers to the right place.

The constructor's param docs have two problems. The capabilities note uses a cref to VariableListViewModel.Capabilities. That member probably no longer exists or has moved in the related changes, so the cref would fail to resolve or would mislead. The openFromSelectionSync note describes its target as a "terminal" OpenFromSelection(EnvironmentVariableRecord) in plain code text. That wording is vague, and the compiler never checks it.

I'll make the capabilities wording generic ("the list's capabilities") so it doesn't depend on which type now owns the property. The selection note will become a cref to EntryPanelViewModel.OpenFromSelection. That type is already the panel parameter's type, so the link is checked and sensible. I still need to confirm the method exists there and isn't overloaded in a way that makes the cref ambiguous. There is no runtime behaviour to test. A clean build with doc warnings enabled is the check.